Two problems show up in possessed units' guns. First, the possession camera on many guns (the P90 and a long run of others) does not sit just above the gun. Its spot depends on where the unit stood when its weapon was built, so the first-person view can end up far from the weapon. Second, the fragmentation and smoke grenade throwers change the template rounds they borrow: mesh, force, despawn and colliders. Other weapons that fire those rounds, such as the grenade launcher, get the altered version. Each camera should sit on its gun, and template rounds should stay untouched.

Every camera anchor is built the same way. A new GameObject is created with no parent, and its localPosition is set to the weapon's localPosition plus a small offset, such as 0.1 and 0.135 for the P90 or 0.21 on y for the next rifle. Its localRotation is set to the weapon's localRotation. Because the object has no parent yet, those values are world coordinates. The anchor is then moved with SetParent(weapon.transform), which keeps world pose by default. The numbers were meant to be "the weapon's pose in its parent's space, nudged a bit", but they end up read as a world point. That point becomes whatever local offset holds it in place under the weapon. If the unit spawns away from the origin, the camera is left behind at that spot.

My fix is to put the anchor under weapon.transform.parent first, with worldPositionStays false. The authored values then mean what they were written to mean: a pose in the weapon's parent space, next to the weapon. After that, the existing SetParent(weapon.transform) keeps that world pose and makes the anchor a child of the gun at the right offset. I considered parenting straight to the weapon with false and setting a plain offset. That would change what every number means: the offset would be in the weapon's own axes, and the rotation would stack onto the weapon's rotation. I would have to re-tune each anchor. The two-step keeps every offset exactly as authored, and it is one line per site, so I add it at each anchor. If a weapon has no parent, SetParent(null, false) changes nothing and the old behaviour stays. Any scale on the parent will scale the offset, which is probably what the values assume. I also rewrite the comments, including the shorter one on the second rifle, to describe the new rule.

The grenade blocks have a different bug. In the fragmentation grenade block, explosive comes from BoulderThrowArc() or from template 49's RangeWeapon.ObjectToSpawn, and it is assigned by reference. The code then strips MeshColliders, sets a bundle mesh, and changes force and despawn directly on that shared object. The smoke grenade block does the same to the template's round. Any other weapon that spawns that object gets the changes. That includes the grenade launcher, which takes template 49's projectile directly.

So before editing, I swap explosive for UPool.MyPool.ClonePrivate(explosive). I register the copy with PortRuntime.Ensure<PortUnitState>(unit.gameObject).ProjectilePrefabs so it is held with the unit. Presumably it is then cleaned up when the unit goes away; I still need to check how ProjectilePrefabs is released. Everything after the assignment stays the same but now works on the copy. The template keeps its own round, so the grenade launcher comment no longer needs to warn about edits made elsewhere, and I trim it.

One edge case: ClonePrivate has to produce something that pools and spawns like the source, for example keeping any PooledProjectile component. I should confirm that rather than assume it. Also, because the copy is made inside the if on explosive, a missing template still skips the block as it does now.

Tests should pin both fixes. For the rounds, the thrower weapons (probably Bomb_Throw and BoulderThrow) should have an ObjectToSpawn with no PortVisual children, meaning the dressed copy is not the shared round. For the cameras, every PossesionCamera under a Weapon in the built units should be within 0.5 of its parent's world position, checked on units that do not stand at the origin.